When the POS PC service is stopped, its TCP listener keeps the port open, so starting the service again in the same process cannot bind and clients get no answer. A client that resets its connection halfway can also bring the service down, and such crashes leave no trace in the log. Stop must free the port, and fatal errors must be logged.

Today OnStart creates an AsynchronousSocketListener inline, hands its StartListening to a new thread, and keeps no reference to it. The listening socket is a local inside StartListening. OnStop closes myServiceHost, but nothing can reach the socket, so the port stays bound after a stop. I will keep the listener in a field, mySocketListener. In OnStop, after the service host is closed, I call a new stop method on it and clear the field. For this to work, the listener has to hold its socket as a field. Aborting the thread is not a good alternative, because the accept wait would not end cleanly. Closing the socket does end it, and AcceptCallback then has to return on ObjectDisposedException.

CurrentDomain_UnhandledException calls base.OnStart and records nothing. I will write e.ExceptionObject to a fatal log entry first. The logger has to set its file name even when ISLog was off when it was built. The tests should pin down three things. A restart through the fixture's Start should bind and answer again. A client that resets mid-request should not kill the listener. A request split after an inner brace should still get an answer.